The web services' authentication helpers still point at the RalveLia config types under the old ConfigFiles namespace. Those types now live directly under RalveLia.Config, so the references no longer resolve. Both Authenticate overloads should read the admin name and password from the relocated settings, with behavior otherwise unchanged.

Both Authenticate overloads fetch RalveLia.Config.ConfigFiles.AppConfigFile.Settings into a ConfigFiles.ConfigSettings. The string overload compares against RalveLiaAdmin + "/" + RalveLiaPassword using string.Compare. The two-argument overload checks the user name with EqualsInvariant and compares the passwords after trimming. The config types (AppConfigFile, ConfigSettings, ConfigServer) now sit directly in RalveLia.Config, and other service and UI code is being switched to those names too. The fully qualified names here are therefore stale. I keep the fully qualified style rather than adding a using, so that it matches the neighbouring services and leaves no ambiguity with any leftover ConfigFiles import.

This is only a rename. The comparison logic, the "/" separator and the trimming stay as they are. Elsewhere some settings change type, for example EmailReportsTotalTimeToProcess now needs ToString. It is worth checking that RalveLiaAdmin and RalveLiaPassword are still strings. A test should authenticate with the configured admin and password in both forms and confirm that a wrong password is rejected.